The enum of stored value keys stops at the daily reduction entries (up to R_tagesReduzierKJoule). The client targets calculation also needs to store and look up its intermediate and setting values, such as energy surcharge, total daily energy turnover, protein need, diet form and breastfeeding settings. Without keys for them, these results cannot be kept or referenced consistently.

Today the enum ends with R_zielGewicht at 6001 and R_anzahlTage, R_tagesReduzierKcal and R_tagesReduzierKJoule at 6002 to 6004. Nothing covers the values that the recalculation of client targets produces or reads. Those include the energy surcharge in kcal and kJ, the target versus actual weight change, basal metabolic rate per minute, energy intake and consumption, the adjusted energy guide value, daily energy turnover and protein per kg. There are also the diet form flags, the breastfeeding settings, a manual BMI category change and the number of diary days. I add a trailing comma to R_tagesReduzierKJoule and start a new block at 7001. The members after it count upward automatically. That keeps them clear of the 6000 range and leaves existing numbers untouched, which matters if these integers are persisted.

The order inside the new block defines each value, so later members must only ever be appended, never inserted. A few names carry umlauts or unusual forms, such as Ernährungsform_* and _AnzahlTagebuchtage, and I keep them as the calculation code will reference them. A test should pin EnergieZuschlag to 7001 and check that the existing 600x values keep their numbers.